The tests in ZalsaZa.Tests carry redundant casts. One test casts the result of res.GetRationEntityByCode("PX1-1") to Model.ResourceModel.ResRationEntity, and a helper applies "as QuantityBaseEntity" to QuantityFactory.GetInstance. These casts add noise and hide the real return types. They should go, with test behaviour left the same.

In the ration append-rate test, the result of res.GetRationEntityByCode("PX1-1") is cast explicitly to Model.ResourceModel.ResRationEntity before its RationAppendRate list is extended. In the quantity-tree helper, QuantityFactory.GetInstance(type, parent.Project) goes through "as QuantityBaseEntity". Both casts are only redundant if the methods already return exactly those types. That is probably the case now, perhaps after their signatures were narrowed. So I drop the casts and let var, or the declared QuantityBaseEntity, take the real return type.

One edge case matters. Removing the "as" also removes its silent null on a type mismatch. Any mismatch now fails at compile time, which is better than a null reference later. I still need to check the actual signatures of GetRationEntityByCode and QuantityFactory.GetInstance: if either returns a base type, the code will no longer compile. No new test is needed. The existing ones should build and pass unchanged, and adding rates to library.RationAppendRate should behave exactly as before.